When a song is played from a sharelist or from a server playlist in the playlists tree, its row in the playlist grid is not marked as playing, and the "playing from" indicator does not show the right source. Both should work as they do for other sources, so users can tell what is playing and where it comes from.

The test drives the UI host by signing in, opening Playlists, and selecting a sharelist ("Jazz for Rain") and then a server playlist ("Quiet Evenings"). It double-clicks a song in ctrlDataGridPlaylist and dumps both the grid and the SongRedirect element. For sharelists I expect the row to show State=Playing and SongRedirect to show the sharelist icon. For server playlists I expect State=Playing and the playlist icon. Today these two sources probably do not reach the code that sets the row's playing state or the source indicator. The likely cause is that playback started from these lists does not record its origin the way other views do.

The fix belongs in the code that handles a double-click in the playlist grid. It should pass the correct source kind into the player, and the row should check that same source when deciding it is playing. That is better than special-casing icons in the SongRedirect view, because the row state and the indicator should follow one value. One edge case is moving from one list to another. After the second play, only the new row should be marked, and the icon should change from the sharelist one to the playlist one. The test checks both icon paths and both playing rows. It does not check that the first row was cleared, which I may want to tighten later.